Several menu tests that relaunch the game need the daily-bonus popup to count as already shown today, so that it does not get in the way of the review prompt being tested. Each of them writes the same raw "FirstDay" PlayerPrefs expression inline, and the intent is not obvious from reading it. The setup should be done in one place, with a name that says what it means. That makes these tests easier to read and keeps them consistent if the way "shown today" is stored ever changes.

Right now the review-prompt tests in MenuJobs and MenuRules each pass a `before` action to `relaunch`. Inside it they set `data.launchCount` and then call `PlayerPrefs.SetInt("FirstDay", (DateTime.Now - DateTime.MinValue).Days)`. That expression stores today as a count of days since `DateTime.MinValue`, which is how the menu probably decides the daily bonus was already shown, so the popup under test is the review one. The same line appears four times, and nothing in it tells a reader why it is there or that "FirstDay" holds a day count rather than a flag.

I'll add a static helper, `bonusShownToday`, to the static `Menu` class next to `prefs` and `relaunch`, with a short comment saying it marks the bonus as shown today and that FirstDay holds a day count. The test classes already call `relaunch` unqualified, so they probably import `Menu` statically and can call the helper the same way. Another option is a `relaunch` overload that sets the bonus flag itself. I'm not doing that: some tests set `launchCount` or `offerRateCompleted` alongside it, and keeping the call inside the `before` action leaves the ordering and the opt-in explicit.

The helper has to compute exactly what the inline code did, using `DateTime.Now` and the same subtraction, so behaviour stays identical. Apart from the helper, the only change is swapping the four inline calls for it in `reviewAskedOnThirdLaunchAndYesOpensStore` and `reviewAskedOnlyOnListedLaunchesAndNoGoesOnWithQueue`. The existing assertions are the check: launches 3, 7, 10 and 15 open the popup, `offerRateCompleted` suppresses it, and the third-launch store path still works. They should pass unchanged.